Several local variables in this form's code have names that say nothing about what they hold, such as fontil, xxx, dencat2, dencat3 and bits3. Readers of the font setup, the dictionary scan and the edit-mode template code have to trace each one back to where it is assigned before they understand the logic. We want these locals renamed to say what they are: a font name, a dictionary file path, or the splitter character for a given string. Behaviour must stay exactly the same; the point is only to make this code easier to read and maintain.

The code works, but a handful of locals are opaque. In the startup code, fontil holds the value read from the DefaultListFont ini key and decides whether LstResults gets a generic monospace font or the named one at size 12. In the loop over the .dic files, xxx is the current path from DictFiles, which gets stripped of the extension and the dict folder prefix to become SuggestedDictionary. Further down, where no manual definition exists, dencat2 is the splitter for the selected results line and dencat3 is the splitter for the template fetched by name. In the edit-mode text builder, bits3 is the splitter taken from usewhichtemplate, used both to pull the template name and to assemble the WRD-V1 header string.

So the names I pick are listfont, dictfile, linesplitter, templatesplitter and wordsplitter. Each describes what the value is, not how it is used once, and the splitter names follow the existing columndefsplit and templatesplitbits, so the style fits the file. I'm deliberately not touching neighbours like tempname2 and mytemplate2. They are opaque too, but renaming them widens the change. I'm also not pulling the repeated GetSplitter calls into a helper or restructuring the loops. A pure rename is easy to review, and reviewers can confirm it changes nothing.

The main risk in a rename is a collision or shadowing. templatesplitter is the one I need to check carefully. The edit-mode code further on already uses templatesplitbits, a different name. But I should confirm that nothing named templatesplitter is in scope in that method, or in an enclosing block, where the new local is declared. C# would reject a duplicate in an overlapping scope, so a clean compile settles it. Likewise, dictfile and wordsplitter must not clash with any field or local of the same name. Fields would be shadowed silently rather than rejected, so a quick search of the class is worthwhile. Every use of each old name must move over. The for loop bound and body both use the template splitter, and editmodetext uses the word splitter three times, so I have to catch every occurrence.

Nothing outside this file should reference these names, since they are all method locals. No other code needs to change, and no ini keys, strings or output formats are affected. The literal "WRD-V1", the ".dic" and "./" replacements, the starting index 3 in the field loop and the ";" prefix all stay as they are.

For testing, there is no new behaviour to pin down. The useful checks are regression checks. With and without a DefaultListFont value, the list should still show the same font. The dictionary picker should still arrive at the same SuggestedDictionary for a given dict folder. Entering edit mode on an entry without a manual definition should still produce the same column list and the same editmodetext header. A successful build plus one pass through those screens should be enough.